A few local variables in the native runtime host code have names that break our C# conventions and make the code harder to read. One is a trailing-underscore name for the marshaled language pointer, and another is an all-caps, underscore-laden name for the UI language ID, followed by a stray space before its semicolon. IsStartupThread also keeps a temporary and carries trailing whitespace for no reason. I want these tidied into clear camelCase names and simpler expressions. Behavior must stay exactly the same, so this is a readability cleanup only.

The client initialization path marshals the NCG language string by hand with Utf8Marshaler into a local called language_. That pointer goes to _initLVClient, and the finally block frees it through CleanUpNativeData. The trailing underscore only exists to avoid clashing with the language parameter, and it reads like a typo. I'll rename it nativeLanguage, which says what it is: the unmanaged copy of the language. All three uses have to change together, the assignment, the InitLVClient call and the cleanup in finally. If any one is missed, the code won't compile, so that makes a convenient check. The try/catch/finally structure and the order of InitLVClient before WaitLVClientReady stay as they are.

In the constructor's thread-culture setup, NT_LANGID_For_UI_CultureInfo holds the low 16 bits of CurrentUICulture.LCID masked with 65535 and passed to SetThreadUILanguage. That name doesn't look like a C# local at all. uiLanguageId keeps the meaning and follows camelCase. I'm leaving the expression itself alone: Convert.ToUInt16 of the masked value can't overflow because the mask bounds it. I'm also dropping the stray space before the semicolon.

IsStartupThread stores the native call's int result in a temporary, then compares it to zero in parentheses. Returning _isStartupThread() != 0 directly is equivalent, still calls the native function exactly once, and removes the trailing whitespace.

No other files reference these locals, so nothing else needs to change. Existing tests covering client startup and startup-thread detection should pass unchanged. The only thing worth confirming is that the build succeeds and that initialization still frees the native language buffer on both the success and failure paths.